The scene tests hard-code values that really belong to the game's configuration. They step the engine with a literal 0.1 second frame instead of the frame length the program itself uses. They also assume exactly ten generated entities and exactly five prefab types in the assertions and in the click loop. If someone tunes those settings, the tests fail for no real reason, or they quietly check the wrong thing. The tests should follow the game's own frame length, entity count and number of generation types, so they stay correct when that configuration changes.

Right now the test helper that runs the scene until a condition holds calls EngineLoop.RunFrame(0.1f) on every frame, up to a 1000-frame timeout. The assertions repeat the same kind of magic numbers. The shown counter is expected to start at 10 and end at 0. spawnedAt is compared against ten copies of -10f. PrefabEntities is expected to hold 5 entries. The solve test clicks ten times and then expects ten solved entities and ten children in panelQueue. The lose test checks that NumEntitiesSolved is below 10. All of these copy settings that live in Program and Handler.

The fix is to reference the source of truth. For the frame step that is Program.FrameLength. It is currently private, so it has to become public. I prefer that to redeclaring 0.1f in the test class, which would just be a second copy that can drift. Only the frame step changes. Timing-dependent checks such as spawnedAt stay at -10f. For the counts I use Handler.NumEntities. The expected prefab count becomes Handler.maxTypesForGeneration, which is what actually caps how many prefab types are picked. The prefab label list stays literal, because it describes the scene's assets rather than a tunable.

There are a few subtleties. The claim that the first shown count equals the total holds only if the counter starts at the full entity count. If the display ever started lower, the test would rightly fail. The solve loop now runs NumEntities times. Each click is still on panel[2], so this relies on each click solving one more entity. The literal state strings "1/10", "10/10" and the "/10]" in the LOST message still embed ten. They probably need a look too, because they will break as soon as NumEntities changes.

After this, the tests should still pin down the same things. The visible counter counts monotonically down from the entity total to zero. Every entity spawns at the same x. The prefab set has exactly the configured number of types, and every generated entity comes from it. A full run of clicks solves every entity and fills the queue panel to match. Losing leaves fewer solved entities than the total.